Bots are set up wrong in two ways. The "fBotSkillDelay" value from the unit config does not act as the bot's skill delay, and the name passed when creating a bot user is not what the bot reports as its name. Both should behave as expected.

In the unit-control XML parsing, the `fBotSkillDelay` attribute is parsed and written into `CGamePlayUI.fBotPower`. By its name it is a delay, so it belongs in the timer value, `CGamePlayUI.fBotMaxTimer`. As things stand, the delay overwrites the bot's power and the timer never takes the configured value. I route the attribute to `fBotMaxTimer` and leave `fBotAimBound` going to `fBotRange` as it is. After that, `fBotPower` is no longer fed from this attribute. I still need to check where it gets a value now, probably a default or some other attribute.

In `CreateBotUser`, the pid is written to `bot.User_Info.Name`. Callers read the user's name through `bot.Name`, so I assign it there instead. The other `User_Info` fields stay as they are. The PvP test creates a bot with "Bot" and should assert that `bot.Name` returns it. The test should also keep checking that each part from weapon up to, but not including, accessory and the pet part are filled in.